When a folder in a document library backup is reprocessed, protected containers belonging to sibling folders whose names merely begin with the same text (for example "B2" next to "B") are reprocessed too. Only the folder itself and its descendants should be picked up, so unrelated siblings are not redone.

Right now I build lastVersionPath from the LastVersion's Path and Name, such as "/drive/root:/A/B". Then I pick every protected container whose Path starts with that string. A plain string prefix check does not respect path boundaries. So "/drive/root:/A/B2" and "/drive/root:/A/Backup" also qualify, and ReprocessContainer runs on them even though they are not under the folder. The existing comment already admits that sibling match.

My fix is to accept a container when its Path equals lastVersionPath exactly, or when it starts with lastVersionPath followed by "/". That keeps the folder itself and everything below it, and drops the siblings. I update the comment to say this. The ordering by slash count stays as it is.

One thing still needs a look: whether stored container paths can end with a trailing slash or differ in case. I also want to know whether StartsWith should use an ordinal comparison, since the current call uses the default comparison.

A test should cover three cases. Containers at "/drive/root:/A/B" and "/drive/root:/A/B/C" are reprocessed. A container at "/drive/root:/A/B2" is not.